The category image picker and a few neighbouring UI scripts carry redundant casts and throwaway locals that make simple calls hard to read. They should be tidied so the code reads plainly, while picking, setting or deleting a category image still refreshes the panel exactly as it does now.

In this picker, each path that changes the category image (the initial setup and the two texture setters) casts `_uiPanelCard` to `UIPanelCategory` just to call `Refresh(category)`. That cast only helps if the field's declared type cannot take the call. I expect it already exposes a `Refresh` that accepts the category, but I need to confirm that before relying on it. I leave the `GetCard()` casts alone because a `Category` is needed for `SetTexture`, and the base probably returns a less specific type. The same cleanup applies elsewhere: drop the `SequenceSymbol` casts on `GetCard()` in `UIPanelColors`, and inline the throwaway locals in the audio-path helper, `UISymbolSelectButton.Initialize` and `UIPanelSymbols`.

The real risk is dispatch. If `UIPanelCategory.Refresh` overrides a virtual method, calling it through the base reference behaves the same. If it hides the base method with `new`, or is only an overload, dropping the cast would quietly run a different method, so I need to check how `UIPanelCategory` declares `Refresh` first. A test should pick an image, load a texture and delete it, and confirm each time that the category panel shows the new texture and that the delete button is enabled only when a texture exists.